Several browser tests each carry their own copy of the admin sign-in steps: open the login page with a return URL, type the name and password, click the button, and wait for the redirect. The copies differ in wait length and ordering. One shared sign-in step should serve all of them, so a change to the login flow only needs making once.

The agents test in DashboardTests navigates to Login.aspx with a hand-encoded ReturnUrl for /dashboard/agents.ascx. It fills inp_loginname and inp_password, clicks btn_login, and waits for the URL to end with the page. It then waits for rows in #agents_list and later for "Carol", calling a Wait(browser) helper each time. TextsTests already has a private SignedInAt that does the same sign-in, building the ReturnUrl with Uri.EscapeDataString. I'll make it internal, let it take an IWebDriver rather than ChromeDriver, and give it a seconds parameter defaulting to 60. That way each caller keeps its own timeout: 30 here, and 30 in the reports and embed code tests.

In this test I'll use the returned wait for both later conditions instead of calling Wait(browser) again. That keeps one 30-second wait throughout. I should check what timeout Wait(browser) uses and whether anything else still calls it. The other suites drop their own copies the same way. Where Support.UI is then unused, the import goes. The test should still prove that sign-in lands on agents.ascx and that saving carol shows Carol in the list.